Our UI test classes still carry the "J" numbers, J1 to J15, in their test method names and in the class summaries, for example J4_NewShelfIsSavedWithItsSettingsAndRefusesAnEmptyOrUsedName and "J4, J5, J6, J7" in the ShelfTests summary. Those codes mean nothing to someone reading a test run or opening the file. They clutter the names, and they invite drift whenever scenarios are renumbered. The tests should read by what they check: each method name should just describe the behaviour, and the summaries should list the areas covered without codes.

Right now ShelfTests has four facts, J4 through J7. Each prefixes a descriptive sentence name with a J number, and the class summary lists those same numbers after the covered areas. The descriptive part already says everything: new shelf, shelf settings near the pointer, delete after asking, show on Home. The prefix only points at some outside numbering, and the code gives no other sign of where that numbering lives. So the prefix is redundant, and it goes stale if scenarios are reordered.

I'll drop the "J4_"-style prefix from each method and keep the rest of the name unchanged. That way the renamed tests still read the same way. I'll also trim the trailing list of codes from the summary. I won't rename the descriptions or restructure the tests. The bodies, the Harness usage and the TwoShelves helper all stay as they are. That matters because TwoShelves is internal static and HomeTests calls it, so its name and signature have to stay. Removing the prefix is safe in C#, because none of the resulting names start with a digit or clash with each other inside the class.

The same convention runs through HomeTests (J12, J13), BooksViewTests (J8, J11), WindowTests (J1, J2, J15) and BookTests (J9, J10, J14, J3). I'll treat them the same way so no file keeps the old codes. Nothing needs a new test. The check is that the suite builds and that xUnit finds the same number of facts under the new names. Any CI filter or script that selects tests by "J" name would need a look.